The per-employee task hour accumulators in the time-tracking logic start from an explicitly constructed zero-length duration. The intent would read more clearly with the framework's named zero value. The change should be purely a readability cleanup and must not affect any computed hours.

There are two loops, one over the employees table rows and one over workResume rows. Each starts a per-row employeeHoursOnTask accumulator as new TimeSpan(0, 0, 0). That builds a zero duration by hand, so a reader has to parse three arguments to see it means "nothing yet." TimeSpan.Zero says the same thing directly and is the usual way to write it. Because TimeSpan is a value type, TimeSpan.Zero gives each iteration its own copy. Later additions to employeeHoursOnTask therefore cannot leak between rows or reach the shared field.

I'm only touching these two initializations. The date conversions, the movement lookups such as GetLastEmployeeMovimentsFromintervalWithWorkCode, and the summing logic stay as they are. Other places in the file that build zero TimeSpans by hand may be worth a look, but I'm keeping this change narrow. No new test is needed beyond existing coverage. A test that totals hours for an employee with no movements should still report zero, and one with movements should report the same sum as before.